The right-click page menu on the image editing form reorders page thumbnails and restores the scroll position afterwards. Its handler refers to the page grid only by the generic designer name FlowLayoutPanel1. Anyone reading the move-to-front, previous, next, jump-to and move-to-last cases has to work out that this control is the thumbnail grid. I want the handler to name the grid for what it is, so the reordering logic reads plainly. The menu must behave exactly as it does now, and the designer-managed control must keep its name.

ImageMenuItem_Click first saves FlowLayoutPanel1.VerticalScroll.Value. It then takes the panel that holds the right-clicked picture box and, for the ordering commands 移到最前, 上一页, 下一页, 跳到 and 移到最后, moves that panel within FlowLayoutPanel1.Controls using GetChildIndex and SetChildIndex. It calls ReloadPageIndex, and after the switch it writes the saved scroll value back. Every one of these steps goes through the name FlowLayoutPanel1, and nothing in that name says it is the grid of page thumbnails. That is all that needs fixing. The logic itself is fine for this task.

The obvious fix is to rename the control in the designer. I am avoiding that. The field is declared and wired up in the designer-managed part of the form, and renaming it means changing InitializeComponent and probably other handlers that still use the old name. That is a wider and riskier edit than one readable handler justifies. Instead I will add a small read-only property on the ImageEdit form that returns FlowLayoutPanel1, with a comment saying the page menu's handler uses it to name the page grid. The designer stays as it is, and the handler reads as it should.

Because the property returns the same instance, everything the handler does through it is unchanged. Controls is the same collection and VerticalScroll is the same scroll state. The bounds logic is left exactly as it is. 上一页 sends the panel to index 0 when pageIndex - 1 is at most 0. 下一页 sends it to lastIndex, which is Controls.Count - 1, when pageIndex + 1 is at least lastIndex. 跳到 takes the input box value, returns early if it is not an integer, and then clamps the zero-based position to 0 or lastIndex. Those comparisons keep their exact form, and only the receiver's name changes. The surrounding try/catch that shows ex.Message in a message box also stays the same.

There is one subtle point. The scroll value is captured before the switch and restored after it, so both reads and writes must go through the same object. Since the alias always returns the current FlowLayoutPanel1 field, there is no risk of one caching a stale reference. If the designer field were ever replaced at runtime, the property would still follow it, because it re-reads the field on each access. A plain field copied in the constructor would not.

This change covers every use of FlowLayoutPanel1 inside ImageMenuItem_Click, including the first scroll read and the final scroll write, so the handler does not mix the two names. Other methods on the form, probably including ReloadPageIndex and whatever fills the grid, may still use FlowLayoutPanel1 directly. Those still need a look, but switching them is optional, because both names refer to the same control. I am keeping the alias private so it does not widen the form's surface.

A test should show that nothing observable moves. On a form with several pages, each ordering command should leave the panels in the same order as before, including at the ends. Previous on the second page should land at index 0, next on the second-to-last should land on the last, and jump-to should handle values below 1, above the count, and non-numeric input. After each action the vertical scroll position should match the one captured before it. A direct check that the alias returns the same reference as FlowLayoutPanel1 would also pin down the intent.